The handheld map test setup assumes the PDA database already exists in the program folder. When the test runs alone, or before any database test, the map providers cannot be read and the test fails. The map setup should work regardless of test order.

Right now the map setup in the test resolves paths under pda::IrisPda.Data.ProgramFolder, creates the GMap.NET folder and copies Data.sdf into it. It never makes sure IrisPda.sdf is there. The handheld reads its map providers from that database, so the test only passes when some earlier test happened to create the file. Run it in isolation or in a different order and it breaks.

The simplest fix I can see is to check whether IrisPda.sdf exists and, if it does not, construct a PdaDatabaseFixture. That fixture probably builds the database as a side effect of its constructor. I check first so that a database another test already created is not rebuilt or overwritten. I still need to confirm what the fixture does with cleanup, for example whether it deletes the file on dispose, and whether anything else expects to own that file. A test should show that the map setup succeeds when run on its own with no database present.